The resolution list in the options menu is sorted with a comparer that never reports two entries as equal, even when they are identical. That breaks the ordering contract a sort relies on and can cause errors or unstable ordering. Identical modes should compare as equal, while still listing the largest mode first.

The lambda passed to resolutions.Sort orders by width, then height, then refresh rate, all descending. When width and height match, it returns -1 if r1.refreshRate is greater and 1 otherwise. So two entries with the same refresh rate get 1 in both directions, and an entry compared with itself is never equal. That is not a consistent comparison, and List.Sort may throw or produce odd orderings when it relies on that. Duplicate modes are probably possible in the list being built.

I only need to fix the innermost case, since width and height are already known to be equal there. Calling r2.refreshRate.CompareTo(r1.refreshRate) keeps the descending order, returns 0 on a tie, and is simpler than another nested ternary. The width and height branches stay as they are. They only run when the values differ, so they are fine. I also update the comment so it no longer says the comparer never returns 0. A test should check that identical resolutions compare as 0 and that the list stays largest-first.